The ThroneHall tests that click the main-quest buttons in the task panel no longer find them. The "go" (btn_qw) and "claim" (btn_lq) buttons in UIJLD_RW_ZhuXian now sit under a nested m_zxTask child. The click paths need updating so these tests reach the real buttons and keep checking the quest navigation and claim requests.

The two tests click "UIJLD_RW_ZhuXian/btn_qw" and "UIJLD_RW_ZhuXian/btn_lq". Those paths expect each button to be a direct child of the ZhuXian panel. In the current prefab layout the buttons live under an m_zxTask container, so the lookups probably miss. The first test then cannot assert that qinzhengPanel opens and rwPanel closes. The second cannot collect the taskId=14 claim and type=4 refresh requests. The fix is to add the m_zxTask segment to each path. I keep the panel root in the path rather than shortening it to a bare button name, because btn_lq is a common name elsewhere; the mail list has its own btn_lq buttons, for instance.

The component-level assertion on btn_lq.activeSelf stays as it is. It reads the field directly, so the hierarchy move does not affect it. The popup tests' message-list paths are being re-rooted at msgPanel/grid, replacing the UIMainMenu_Message root rather than adding a segment. I will check that no other tests still click the old ZhuXian paths. The tests should keep asserting the panel switch and the exact logged request strings.